Tests can only drive the game host as a separate process, so any behaviour that shows up only in the game's static state cannot be checked. Tests need a way to run the same host commands inside their own process and read the output, so those statics can be inspected directly.

The Play helper launches the host in another process, which is why static fields the game sets are out of reach of test assertions. I want an in-process counterpart that drives HostCommands the same way. It sets the environment the host reads: PLAYERPREFS_FILE, which defaults to a fresh NewPrefs file; UNITY_RESOURCES, under Root; and GAME_SERVER_URL, which defaults to a loopback address on FreePort. It calls StandIn.Prefs.Reload so the new prefs file is picked up, starts the scene, then runs each semicolon-separated command through HostCommands.Run and joins the outputs into one string.

I am not trying to reset every static between runs. That would be fragile and would spread into game code. Instead the comment states the rule: statics left by an earlier in-process run stay, so each test sets the ones it relies on. Environment variables are process-wide too, so tests probably must not run this in parallel. A test should pin down that a command's effect on a static is visible after the call returns.